The project does not compile because several calls pass arguments with the wrong ref/out modifier for the methods they call. These include the NCode Insert and Update calls and the GetMaxCode call in the item-location business logic, plus similar calls in other modules. Each call should match the callee's parameter modifiers so the solution builds again, with no change in behaviour.

In C#, a ref or out modifier at the call site must match the parameter declaration exactly. Here it does not. The item-location code passes newNCode as out to mIBLLBDNCode.Insert and Update, and passes maxCode as ref to mBDItemLocation.GetMaxCode. The declarations probably expect the opposite: ref for the code argument of the NCode methods and out for GetMaxCode's result. So I flip each modifier to match rather than changing the interface. Changing the interface would ripple through every implementation and every other caller. Other modules have the same mismatch, in Insert's id, CreateBillCoding_New's flag, Verify_New, BuildSpecRule and the payment-detail Insert, so those need the same fix.

Switching to ref requires the variable to be definitely assigned before the call. In Update, newNCode is already initialised. For the Insert call I still need to check that its declaration assigns it. maxCode keeps its initialiser, which is redundant under out but harmless. The compiler is the real test. After that, a quick run of creating and editing a location should confirm the codes come out the same as before.